The NetworkNodeInfo file declares an oddly spelled namespace alias, "Newtonsoftt", for Newtonsoft.Json and uses it on its serializer attributes. It reads like a typo and makes readers wonder whether it is a different library. Please remove the alias and refer to Newtonsoft.Json directly. Serialization behaviour must not change; this is a readability cleanup alongside similar tidying elsewhere.

Right now the file imports Newtonsoft.Json normally and also declares the alias Newtonsoftt for the same namespace. The alias is used in three places: the StringEnumConverter attribute on NodeType, and the JsonIgnore attributes on HasCapacity and IsShuttingDown. These members need explicit qualification anyway, because System.Text.Json.Serialization is also imported and both namespaces define JsonIgnore and JsonConverter. Dropping the qualifier would make those references ambiguous. So I keep the qualification and write it out in full as Newtonsoft.Json.JsonIgnore, Newtonsoft.Json.JsonConverter and Newtonsoft.Json.Converters.StringEnumConverter. This matches how the System.Text.Json side is already written. I could fix the spelling of the alias instead, but a second name for a namespace that is already imported adds nothing.

The attributes resolve to the same types as before, so the JSON output should not change. NodeType still serializes as a string in both serializers, and the two computed properties stay excluded from both. I should search the rest of the file and project for any other use of Newtonsoftt before removing the alias, since a missed one would break the build. A round-trip test in both serializers would pin this down: nodeType comes out as a string, and HasCapacity and IsShuttingDown are absent.